The pattern dialogs' storage code is hard to read and maintain because its accessors have opaque two-letter names. Callers reach the connection string, the row key of a name, the entry list, the backing database and an entry's owning collection through names like xc, xb, wy, wt, vq, vp and vn. There are also duplicate accessors that return the same thing. Every caller has to decode these names to follow what a query touches. The wanted outcome is accessors with descriptive names and no duplicates, with storage behaviour left as it is.

PatternCollection builds a PatternDatabase and calls xc() for the connection string in three places: the CREATE TABLE, the SELECT that fills entries, and Write. In Write it also calls xb() to turn a name into its row key, which the database comment describes as the name in invariant lower case. The collection exposes the entries list twice, through the Entries property and through wy(). It exposes the database through wt(). PatternEntry has vq() and vp(), which both return Name, and vn(), which returns its collection. The options code goes through entry.vn().wt().xc() and xb(entry.vp()). Nothing here is broken. The problem is that the names say nothing, and the duplicates make it look as if different things are being fetched.

I'll rename xc to ConnectionString and xb to KeyOf on the database, wt to Database on the collection, and vn to Collection on the entry. I'll drop wy, vq and vp rather than rename them, because Entries and Name already serve those callers; keeping two ways to the same value is part of the confusion. The private writer vb in the options code becomes WriteFlags to match ReadFlags. I'll keep ConnectionString, KeyOf, Database and Collection as methods, as they are now, so call sites only change name.

Every caller has to move along with this. That includes the name-uniqueness check in the edit dialog, which should use Entries and Name, and the ReadFlags and WriteFlags paths. I'll still search the project for any other uses of the old names. Because the behaviour should not change, a test should pin it down. The key for a name should still be its lower-case form. Flags written for an entry should read back the same under a differently-cased name. The duplicate-name check should still disable OK regardless of case.